Two problems in feed caching need fixing. First, when a post carries Yahoo media, its streaming URL and thumbnail URL come back wrong or empty after the feed is stored to disk and restored, so cached posts lose their video stream and preview image. Second, once the in-memory feed cache has been cleared, it stops taking new feeds, and later lookups miss feeds that were just added. Both should round-trip correctly, and tests should cover them.

Where the cache file is read back, the parser sets streamingUrl and thumbnailUrl from xmlReader.Value. On an element node that value is not the URL. The URL sits in the element's "url" attribute, so the restored values are empty or wrong. The surrounding try/catch hides the problem. The fix is to read GetAttribute("url") in both branches. I keep the existing try/catch, since a missing attribute would make ToString throw and the catch already covers that. I also need to check that the writer really puts the URL in a "url" attribute on those elements. If it does not, the reader fix will not help.

The feed cache bug is in Globals. Clearing it probably leaves some count or slot state that AddFeedToCache still checks, so new feeds are rejected or placed where GetFeedFromCache cannot find them. I need to read ClearFeedCache and AddFeedToCache together and make clearing reset everything that adding relies on, not just empty the collection.

For tests, I extend the existing store and restore test. It attaches an ngYahooMedia with a streaming URL and a thumbnail URL to post p1, stores the feed, restores it, and checks that both values come back on p1.Media.YahooMedia[0], next to the checks on the mp3 URL and length that are already there. For the cache, a new test builds Globals(10), adds two empty feeds, clears the cache, adds the feed from MakeFeed, and asserts that GetFeedFromCache(42, ...) returns that same instance. Asserting the same object, not just an equal one, shows the cache holds the new feed itself.